The element factory builds the "visufbelemtrend" type as TraceElement4. That name says nothing about what the class is and is easy to confuse with TraceElement, which "visufbelemruntimetrace" builds. The trend element should be constructed under a clear trend-specific class name, and both factories should agree on it.

Right now the lookup lowercases the type name and compares it against each known string. "visufbelemruntimetrace" constructs visuelemtrace.TraceElement, and "visufbelemtrend" constructs visuelemtrace.TraceElement4. The comment above the runtime-trace branch names TraceElement4 as well. The class is getting a readable name as part of a wider naming cleanup in the visuelemtrace code, so this factory has to use that name. I'll keep the mapping itself and only point the trend branch at TrendElement with the same GlobalContext argument. Then I'll update the comment so it still explains why the two trace names map to different classes.

The other factory, __VisuElementFactory, has its own "visufbelemtrend" branch. It has to change in the same way, or the two will build different types. Before finishing I'll search for any remaining TraceElement4 references, such as casts or type checks. A test should create "visufbelemtrend" through both factories and check that it returns a TrendElement. It should also check that "visufbelemruntimetrace" still returns TraceElement.